The timer test sets the boss-unlock flag directly and then expects no current boss until the timer runs out. In the real game, unlocking the boss mode also picks the first boss right away. The test should reflect that: a boss is rolled at unlock, and the timer rolls the next one.

In TimerTests, the test opens boss and limit modes by calling SetData("unlockForBoss", 1) and SetData("unlockForLimit", 1). It then expects m_battleBossCurInfoId to be 0 until the timer fires, and 1 after "wait 6". In play, a first clear that unlocks the boss also rolls the first boss through the "updateBoss" listener. The test skips that step, so it starts from a state the game never reaches. Other suites (BattleTests, ResultTests, LevelMapTests) probably need the same fix wherever they set the unlock flag by hand.

Rather than change how the flag is set, I'll fire "updateBoss" through MSGCenter right after the unlock, the way the game does, and give it a 0.1 wait. That roll probably raises the boss tip, so I'll clear m_needTipForBoss on TipMgr. Then the later check that m_goTipBoss is shown proves the timer rolled the boss, not the unlock. The expected ids then move to 1 before the timer runs out and 2 after it.